When one of a user's accounts has no profile (the profile request answers with null), the organisation choice on the account selection screen should still appear and simply leave that account out. Nothing checks this today, so a regression could slip in unnoticed.

The account selection view model, once initialised, builds `OrgSelections` from each account's profile and sets `ShowOrgChoice`. The tests cover normal profiles and backed-out choices, but none covers a profile endpoint that answers with a literal `null`. That is a real server reply, and a careless mapping would either throw or add an entry with no organisation name. I still need to check how the view model treats a null profile. No production code changes alongside this, so I expect it already skips the account, and this test just pins that down.

I reuse the existing `AccountsHost` and override only the reply for `GET /profile/driver/7/organisation/70` with "null", so the other canned accounts stay as they are. After `InitializeAsync`, the test asserts that `ShowOrgChoice` is still true, so a missing profile does not hide the choice, and that the organisation names are exactly "Acme Haulage". The exact sequence check catches both a leftover blank entry and any extra entry.